When a web request fails without any response and is not retried, the failure goes to the error path instead of the normal response callback. Callers must handle two outcomes for what is really "no response". They want one response path, flagged as having no response.

In the WebException handler, a cancelled request, or one that RetryRequest declines, is reported. Today a null response with a status other than RequestCanceled goes to ReportError(wex), and everything else goes to ReportResponse(response). The response object's RequestCanceled property already means "no response came back", but only for an abort or a failed body send. So a connection failure with no response takes a separate route. I will drop the inner branch and always call ReportResponse(response), even when response is null.

I also need to widen the RequestCanceled summary so it covers any missing response, aborted or failed. Before relying on this, I must check that ReportResponse and the response wrapper handle a null HttpWebResponse; the existing doc suggests they probably already do. The comment about cancellation being reported at once stays.

A test should force a failure that yields no response and is not retried, for example after retries run out. It should assert that the response callback fires with RequestCanceled true and that no error is raised. Explicit cancellation should behave the same.